When the game enters the same crash-detection phase twice in a row, no marker for that phase is left on disk. Every phase switch is supposed to leave exactly one marker, so a crash that follows a repeated phase is not recorded. Failed-start counting and crash detection then stop being reliable. A repeated phase should leave exactly its current marker in place.

The phase-switch code maps Sleep to GamePlay and calls CreateMarker for the new phase with counters[(int)x]. It then calls DeleteMarkers(lastPhase), which deletes every file in OPTIONS.SpecialDataFolder whose path contains "CrashMarker" + phase + "Count". The create-then-delete order exists so a crash in between still leaves a marker. But when lastPhase equals x, the delete also removes the marker that was just created. The result is an empty marker set, the opposite of what the ordering is meant to guarantee.

I could skip the delete when the phases match. That would leave stale markers with other counter values behind. Instead I'll give DeleteMarkers an optional keep value and spare only the file whose name ends in the same prefix followed by that counter. Callers that pass nothing get -1, and no marker name should end that way, so other callers keep deleting everything. The ordinal suffix match only spares the exact counter. I'll update the comment to match. A test should pin down that after several startups and LoadingCompleted, exactly one CrashMarker2Count1 file remains, and that failedStarts counts up and then resets.